The detail-level slider in the play-mode selection screen picks the wrong object detail level. Its top position yields an index one past the last level, and the highest real level can never be selected. Each slider step should select its own level, from lowest to highest.

DetailLevelChanged takes the slider's 0..1 value, multiplies it by numberOfSteps and truncates the result. A stepped slider's positions fall at multiples of 1/(numberOfSteps - 1). With 5 steps those are 0, 0.25, 0.5, 0.75 and 1, which truncate to 0, 1, 2, 3 and 5. So index 4 is never produced, and the far end passes 5 into GameController.Instance.ObjectDetailLevel, which is out of range.

The scale factor should be numberOfSteps - 1. I will also round instead of truncating, because a step value stored as something like 0.7499999 would otherwise drop to the step below. The middle of a 5-step slider still gives 2, as the existing comment says, so I will update that comment rather than its example. A slider with numberOfSteps of 1 or less would scale by zero or a negative number, so that configuration probably needs a look. A test should check that every step maps to its own index and that the top step gives exactly numberOfSteps - 1.